Reading SmartFox reply data in the popups and managers depends on downcasting the interface results of GetSFSArray and GetSFSObject to the concrete SFSArray and SFSObject classes. That breaks if the client returns some other implementation. Prefab instantiation also carries redundant `as GameObject` casts. Handlers should work against the interfaces instead.

In OnReceiveDataActivity I take objIn.GetSFSArray("data"), cast it to SFSArray, and then cast each GetSFSObject(i) to SFSObject before reading fields. Nothing in the loop needs anything beyond what ISFSArray and ISFSObject already expose: Size() and GetSFSObject on the array, and plain getters on each entry. So the casts add nothing. They only tie the code to one concrete class, and a hard cast would throw if a different implementation came back. I'll declare the locals as the interfaces and drop the casts. I'm not switching to `as` with a null check, because that would just hide a mismatch.

The generic Instantiate returns the prefab's type. If acitvityObj is a GameObject field, which it probably is, the `as GameObject` is a no-op and can go. The same pattern appears in PopupFriends, PopupMail, GameManager, Player, PopupInfo, PopupRanking, History, ProfileItem and PopupBetMode, so I'll clean them consistently. A check should confirm the activity list still fills from a reply with several entries and clears first.